The island's layer model has drifted. Closely related states go by different names: the expanded view, the bubble, the roster's open panel and the fold control each have their own layer, even though all of them are the same open island. The open poll card tags its End poll, Dismiss, Vote and answer-row buttons with a bubble layer that no longer matches how the island is modelled. I want every control in the open poll view to belong to the island's single open layer, like the fold button and the other open content. Layer-driven behaviour should then treat the whole open island as one surface.

Right now the open poll content builds each of its IslandButton instances against Layer.Bubble. There are four: the End poll ghost button, the Dismiss button once the poll is closed, the Vote button and each answer row. It also passes the ring radius and the accessible name as the named arguments radius and accessibleName. Elsewhere the island is being moved onto one layer for open content. The content factory chooses IslandPollOpen when the layer is the open one, and the fold button, the vibing mute control and the roster's open buttons all go to that layer too. If the poll card kept its bubble tag, it would be the one piece of open content that describes itself as a different layer. Anything keyed on the button's layer would then handle the poll differently from the fold button beside it.

The simplest fix is to build all four buttons on Layer.Open. I don't want to add a mapping from bubble to open. That would keep an old name alive for a state the model no longer tells apart. IslandButton's parameter names are changing at the same time, to ringRadius and accessibilityLabel. These call sites use named arguments, so they have to be renamed or they will no longer compile. The values stay as they are. The footer and Vote buttons keep a ring radius of 11, the answer rows keep owner.RowRadius, and the Vote button keeps widthRatio 0.92.

A few things need care. The Dismiss branch and the End poll branch must both move, or a closed poll will still show one stray bubble-layer button. The answer rows go through SetSelectable after they are built, so the selection wiring has to keep working once the layer changes. The accessible labels must still be the same localized strings, and each answer row's label must still be the answer text itself. I should also search for any other code that still refers to the bubble layer.

A test should render the open poll in three states: open, closed, and ready to vote. It should check that every button reports the open layer, that the automation names match the localized End poll, Dismiss and Vote strings and the answer text, and that ring radii and the Vote width ratio are unchanged.